Across the paneling components, local variables that hold one whole grid of points have misleading names such as bd1/bd2, ra/rb, Row and PointsRow. Readers take them for bounding data or single rows. I want names that say each holds a full grid, with behaviour unchanged.

In this morph component the loop over grid index g pulls ptLst1[g] and ptLst2[g] into bd1 and bd2. Each is a List<Point3d[]>, which is a whole grid of point rows. They are passed straight to MorphTo3DGrid_list next to bbox, and there "bd" reads like a bounding description. That is confusing because a real bounding box is also an argument. I rename them to gridPts1 and gridPts2 and update the one call site. The loop bounds, the srf1/srf2 handling, the shifts and the error path stay as they are.

The same kind of naming shows up in sibling components: bd1/bd2 in the other morph component, ra/rb, Row and PointsRow elsewhere. I rename those in the same pass so the vocabulary matches across files. This is a pure rename within local scope, so no new test is needed. The build and the existing outputs staying identical are the check.